The TaikoDrum entity class carries needless verbosity. Its CustomEntity attribute builds an explicit string array for its two IDs, and its render code allocates `new Vector2(1, 1)` for the scale. Tidy both into idiomatic, easier-to-read forms without changing behaviour: both IDs still load the entity, and drawing is unchanged.

TaikoDrum registers under "VSRGEngineHelper/TaikoDrum" and "FusionCollab2025/TaikoDrum" by passing `new string[] { ... }` to CustomEntity. The render path picks `sprite` or `frozenSprite` depending on the "wc2_jaunt_thehorrors" session flag and draws either one with `new Vector2(1, 1)`. Nothing is broken; it is just noise. The attribute constructor probably takes a params array, so I can list the two IDs directly and they bind to the same array. `Vector2.One` is the same value as `new Vector2(1, 1)` and reads more clearly. I'm leaving the draw logic itself alone, including the flag check and the choice of Position.

This belongs with the same cleanup in MapSelectEntry, where the redundant `base.` in the `(Level)base.Scene` casts is dropped, leaving `(Level)Scene`. Before relying on the params form I still need to confirm the CustomEntity signature. The test to pin down is that a level using either ID still loads a TaikoDrum, and that both sprites still draw at unit scale.